When a package declares software clients, the generated deployment config gets the MediaPlayer client's data under the InstantMessaging and JavaVirtualMachine entries. Each entry should carry its own client's data, so the config file matches what the package actually declares.

In the software-clients part of the config writer, each client category is guarded by its own null check: MediaPlayer, InstantMessaging and JavaVirtualMachine. The last two branches pass CurrentSwCfg.MediaPlayer to WriteConfig_SoftwareClients_Generic while labelling the element "InstantMessaging" or "JavaVirtualMachine". So the element names are right but the content is the media player's. If a package has InstantMessaging but no MediaPlayer, the writer is probably handed a null object, which could throw or write an empty element. This looks like a copy-paste slip. The fix is to pass the matching property in each branch. I don't plan any restructuring, such as looping over the categories.

A test should save a package that declares all three clients with distinct names, for example TinyPlayer, TinyChat and TinyJava. It should read the generated deployment config and check that each element holds its own name. A second case worth adding is a package that has InstantMessaging but no MediaPlayer.